The BackOffice object-model services no longer build against the current platform libraries. In this file, the object-state flags are referenced through a namespace path and type names that the platform no longer provides. The field-type checks for links to cards and links to rows use enum member names that have since been renamed. The helper service's display-string call passes a single object where the platform now takes a collection. The file should compile against the updated platform and behave as before. That means the same access checks, the same locking decision, and the same display strings.

Right now this service imports CalleFen.Platform.ObjectModel.ServiceImpl. It tests object state with CalleFen.Platform.ObjectModel.States.ObjectState.Attached in two places: the card-creation branch, which skips the create-rights check for attached objects, and NeedLock, which returns false for attached objects. The display-string helper compares field.FieldType against FieldType.LinkToCard and FieldType.LinkToRow. It also calls helperService.GetDisplayString(source) with a single object. None of these names or signatures line up with the platform as it now stands, so the file does not compile. The sibling services in this namespace hit the same kind of renames, such as FieldType.RefCardId and CardFlags.Dictionary, and the ObjectState / ObjectStateFlags split.

I want a mechanical port, not a redesign. For the state checks, the flags enum is now ObjectStateFlags and the state type is CalleFen.Platform.ObjectModel.ObjectState. I will drop the ServiceImpl using and add an alias that pins ObjectState to the ObjectModel type. Other usings in the file, such as ObjectManager, probably bring in a type with the same name, so the alias heads off ambiguity. I will keep the existing bitwise comparisons exactly as they are: the equality form in the creation branch and the non-zero test in NeedLock. That keeps both decisions unchanged.

For the field types, LinkToCard maps to RefCardId and LinkToRow maps to RefId. This matches how another service in this namespace now checks RefCardId. The branch bodies stay the same. An empty string still means no link, and Resources.Common_ValueUnavailable still means a link that could not be resolved. For the helper call, I will wrap source in a one-element array. I still need to confirm that the helper returns the same string for a single-element input, rather than a joined or differently formatted value.

A test should pin down several things. An attached item skips the access check when its card is created. NeedLock returns false for attached objects and true otherwise. A RefCardId field with an empty value yields an empty string, and one with an unresolvable value yields the unavailable text. A RefId field with an empty GUID is handled as before. The display string for an object that goes through the helper service is unchanged.